Two things in the window framework demo behave wrongly. The icon named LeftClickIcon opens its context menu only on a right click, exactly like RightClickIcon, so the demo fails to show left-click activation. Rows in the help page menu also misbehave once the list has been rebound: clicking a row can load several pages, or a page the row no longer shows. Each row should load only the page it currently displays, and LeftClickIcon should open on a left click.

Right now LeftClickIcon gets a ContextMenuActivator whose last argument is MouseButton.RightMouse. The comment there even admits that both icons use the right button. I'll change that argument to MouseButton.LeftMouse and leave the integer argument as it is. The test that reaches the menu with "rclick LeftClickIcon" then has to use "click LeftClickIcon" and still expect "Drink Beer" and "Crush can on forehead". The help menu bug is in bindItem. Every time a row is bound, it calls AddManipulator with a new Clickable that captures that binding's index. bindItem runs again whenever the list rebinds, including on the Rebuild that LoadPage triggers, so a recycled row piles up one Clickable per binding. A single click then fires LoadPage for every index the row has ever held.

I could try to remove the old manipulator on unbind, but that means tracking each Clickable per row. It is simpler to add one Clickable in makeItem, which runs once per row. It reads the index from entry.userData, and bindItem only sets visualElement.userData = index. I set userData before the Label check, so a row without a Label now also gets the current index and becomes clickable, where before it got no handler. The tests should click a help row after at least one rebuild and check that only that row's page loads, and only once. They should also check that a left click on LeftClickIcon opens its menu.